The inclinometric test setup falls back to a unit picked by a bare index, 26, when the device has no probe channel. Nobody can tell which unit that is without counting through the table. The fallback should say by name that it means the inclination unit in milliradians. Nearby casts and cryptic variable names that hide intent should also go, without changing behaviour.

Today, when the device, its Probe, or the probe's first channel is missing, the code sets runningTest.ValueUnit to BrainDevice.Sensor.UNITSV2[26] and the amplitude to 20000. Otherwise both come from device.Probe.Channels[0]. I plan to look the fallback up by BrainDevice.Sensor.UNITS.INCLINATIONMRAD so the meaning is in the code. I have to check how UNITSV2 is indexed. If it is a plain array, an enum index needs a conversion. A keyed lookup or an indexer that takes the enum would read cleanly. Either way, the entry I get back must be exactly the one index 26 gives now. The comment should name the unit instead of the number.

While I am here, I want to drop the (MenuItem) casts on ToolbarItems[0] before subscribing to Clicked. They are probably redundant, because the toolbar item type likely exposes Clicked itself. I want to do the same with the IMarkupExtension<string> cast on TranslateExtension.ProvideValue. First I need to confirm that ProvideValue is publicly reachable and returns a string without the interface. I also want to rename nvNumbers and nv to testNumbers and tests on the test-number page, keeping the logic as it is. A test should confirm that a device without probe channels still gets the same unit and amplitude 20000 as before, and that the toolbar buttons still fire their handlers.